After a booster, the circle, trail and boost state are only cleared on the way down when touch control is on. With the other control mode the boost looks active and keeps skipping mines. Hitting a mine should also stop playing a sound from the player itself.

Right now Update turns off the "circle" renderer and the TrailRenderer, and clears boosterStatus, only when the rigidbody's y velocity is below zero and GameGUI.touch is true. When touch is off, a player who has started falling stays visibly boosted. Because the mine check is gated only on !boosterStatus, that player also keeps passing over mines. Falling is what should end a boost, whatever the control mode, so I am dropping the GameGUI.touch condition rather than adding a branch for the other mode.

In the mine collision I am removing audio.PlayOneShot(mineAudio). Playermovement2 drops the same call. Any remaining mine sound probably comes from elsewhere, such as the explosion GameControl spawns, but that still needs a look. The effects-off test now asserts the player's AudioSource is muted instead of listening for a sound.

A test should start a second run from the menu, take a booster, lift the player, and check that the circle and trail are both off once it falls.